The camera finder's scan logic uses bare numbers for the protocol mode values: 1 when it sends a scan request and 11 when it recognises a scan response. These should be expressed through the protocol's named mode values, so the code reads clearly and stays consistent with the protocol.

Today the code that builds the request packet sets packet.mode = 1, and a comment is the only thing that explains that this means a scan request. The receive path casts incoming bytes with ByteArrayToStructure and accepts a packet as a scan response only when response.mode == 11. Both numbers are magic values tied to the same protocol. If one is mistyped or the protocol changes, nothing links them to their meaning. The scan response check even repeats its number in a comment.

I'll use the named mode constants, DEF_REQ_SCAN for the request and RES_REQ_SCAN for the response check, and drop the number from the response comment. Behaviour must not change. So I need to confirm that these names hold exactly 1 and 11 and are in scope for this class, or define them that way. A test should check two things: an outgoing scan packet still carries mode 1, and a parsed packet with mode 11 is still treated as a camera response, while other modes are ignored.